A ball turning across a road corner can clip the other lane's turn trigger and take a wrong turn. A ball should only meet its own lane's trigger at a corner, so that steering through turns behaves as the player expects.

Each road piece gets a TurnTrigger node under the model. It sits at local (0, 0.5, 5), the corner square after the last row, and the model's turn carries it to +x on Right pieces. Its trigger box is 1.7 wide, narrower than the lane, so a ball meets one lane's trigger and not both side by side. Its depth along z is a full 1, though. A ball that turns at the corner sweeps sideways across that square. With a deep box, it can run into the neighbouring lane's trigger while crossing, and that fires a second, wrong turn.

I keep the width and the position and only cut the depth to 0.3, so the crossing ball passes behind the other lane's trigger. A ball going straight still hits the thin slab, since it travels along z through it. I also extend the comment to explain the thinness. A test should drive the player through a corner, holding after a forward piece and releasing after a right one. It should check that the road index advances and that the ball then moves along +x with almost no z velocity.